In this report, the unit-name ("Tani") header cell takes the quantity-per-pack column's width instead of its own, so the header misaligns with its column. Also, integer-only values up to 9999999 get a field too narrow to show them cleanly. Both should display correctly.

When building the header column, the "Tani" cell is placed at an offset of defHitsuyoShizai plus defIrisu. That is correct, since it follows the materials and pack-quantity cells. But its TextWidth is set to defIrisu, which looks like a copy-paste slip from the previous cell. The unit header should span defTani, so it lines up with the unit column beneath it. I only change the width and leave the location alone, because the offset already sums the preceding widths correctly.

In the numeric format switch, case 0 (no decimals) uses integer = 7 and limit = 9999999 but length = 8. The other cases probably size length to cover the digits plus separators or a sign. Seven digits with two thousands separators already need nine characters, so I set length to 9. A test should render 9999999 in case 0 and check that it is not truncated. It should also check that the Tani header width equals defTani.